The level pickup misbehaves. It destroys the player car that touches it. It also bumps the level count, plays its sound, vanishes and saves the best level whenever anything enters its trigger, even a rock. Only the player, tagged "Player" or named "Fiat", should collect the pickup. Collecting should credit the level, play the sound and save the best level. Other colliders should leave the pickup in place, and the car should survive.

Right now OnTriggerEnter in LevelPick spawns coinEffect inside the player/"Fiat" branch, and in that branch it destroys other.gameObject, which is the car itself. The rest sits outside the branch, so it runs for any collider: adding levelValue to GMlevel.currentLevel, the PlayOneShot on base.audio, destroying the pickup and the PlayerPrefs max-save. The fix is to destroy base.gameObject instead of the collider, and to move the credit, sound and save into the branch. Only the player's touch then counts.

The sound is a problem once the pickup destroys itself in the same call. A one-shot on its own AudioSource would be cut off, and the pickup would have to carry an AudioSource component. I'll use AudioSource.PlayClipAtPoint at the pickup's position so the clip outlives the object. The save keeps its compare-then-set, so a missing key still reads as 0 and the stored value stays the maximum. CoinPickUp has the same leak, writing PlayerPrefs on any collision, so those writes move under its "Car" check too. Tests should check three things. A rock leaves currentLevel unchanged and the pickup still in the scene. A "Player"-tagged object collects it, and the "Fiat" survives. The sound plays on the "One shot audio" object, not on a source added to the level.